After startup, the idle OCR warm-up sequence resumes on a thread-pool thread. It then starts the idle-release countdown there, while screen captures on the UI thread also touch that countdown. The two can race. The whole warm-up-then-countdown sequence should stay on the UI thread so that countdown state is only ever touched from one thread.

Right now the idle warm-up routine waits IdleOcrWarmUpDelay with ConfigureAwait(false), then calls BeginOcrWarmUp and awaits _ocrWarmUpTask, also with ConfigureAwait(false). After the first await it no longer runs on the UI thread. BeginOcrWarmUp and the read of _ocrWarmUpTask run wherever the delay happened to complete, and BeginIdleReleaseCountdown runs wherever _ocrWarmUpTask completed. Captures also start or reset the idle countdown on the UI thread, so the two paths can interleave on shared countdown state.

I could add a lock around the countdown. It is simpler to let both awaits resume on the captured context by using ConfigureAwait(true), with a comment saying why. This only helps if the routine is started from the UI thread, so I still need to check where it is launched and that a synchronization context exists there. Cancellation keeps working as before. A test should check that BeginIdleReleaseCountdown runs on the starting context.